The recruitment grid test expects every fighter the server knows about to appear as a row, recruited ones included. The list should offer only fighters who can still be recruited, and the test should hold the screen to that so already-hired fighters are never offered again.

Right now the test runs ten frames, collects the FighterInformationElements rows under the grid, and asserts their FighterBase.ID sequence equals the IDs of all of server.State.Fighters, in order. It then finds the one row whose FighterBase is not recruited and clicks it, expecting "Recruit Kenji?". That encodes the wrong contract: a recruit list that also shows fighters already in the gym would pass. I want the expected sequence to be the server fighters filtered by !IsRecruited. Where keeps the server's order, so the ordering check still holds.

With the list filtered, choosing a row with the IsRecruited predicate is pointless. A plain rows.Single() is stricter, because it also fails if the grid holds anything other than exactly one row. Together with the "Recruit Kenji?" popup check, that ties the one row to the one recruitable fighter in this fixture. The popup flow after the click stays as it is.